In the sale expense distribution bill application service, both Save and Pass map the incoming bill input to a SaleExpenseDistributionBillEntity and keep the result in a local called input1. The name reads as if it were another copy of the input, not the domain entity that goes to the domain service. That makes both methods harder to follow. The local should get a name that says what it holds. Behaviour must not change.

In Save and in Pass, the code maps input to a SaleExpenseDistributionBillEntity. The mapping registers automatic attribute maps for SaleExpenseDistributionBillInput and for the two detail types, SaleExpenseDistributionBillFeeInputDetail and SaleExpenseDistributionBillSaleInputDetail, so the detailsin and detailsout lists map along with the header. The result is stored as input1 and passed to SaleExpenseDistributionBillDomainService.Save or .Pass. Sitting beside the real input parameter, input1 suggests a second input object when it is actually the mapped entity. Reading through, it is easy to lose track of which object the domain service gets.

I'll rename the local to entity in both methods and update the one call site in each. A type-specific name like saleExpenseDistributionBillEntity is possible, but it is long, and each local only lives for a few lines. Pulling the duplicated mapping block into a shared helper is also tempting, but that is a structural change, and this work is limited to naming. The same tidy-up is going on in other files, such as numbered locals like sqlDbParameters2, db2 and exceptionId0, and an unclear num for a stored procedure return value. Here I keep the same scope: rename only.

The rename is local to each method, and I need to check that no other local called entity is already in scope in either method. The mapping config, the null check on handleResult and the BillResultOutput construction stay as they are. No new test is needed. The existing tests for Save and Pass should still pass, and a successful build confirms no reference was missed.